The GUI test helper that answers modal dialogs only works with our own prompt forms and plain message boxes. It cannot drive the file-open dialog, so there is no test for importing a character file through the New Character menu. It also cannot reliably answer one dialog and then the alert that follows it. I want tests to be able to pick a file in the open dialog, or cancel it, and then answer the next dialog. This would let us test that an imported character is saved and its sheet opens, and that cancelling the file choice only raises an alert.

Right now AnswerNextDialog polls every 50 ms for the last modal form in Application.OpenForms. On the first hit it stops the timer and types the value into the first TextBox or NumericUpDown. It then clicks a button found by control name, or the first button when no name is given. That fits ModalStringPicker, ModalNumberPicker and message boxes. It does not fit the file dialog, whose buttons are not ours and have no names we choose, and whose file-name field is probably an editable ComboBox rather than a TextBox. Chaining is also fragile. Two calls start two timers that can both latch onto the same first dialog, and the only way to answer a follow-up alert is to click "the first button".

I'll match buttons by their visible text ("OK", "Cancel", "Open") instead of by name, because text works the same way for our prompts, message boxes and the framework dialog. I'll also accept a ComboBox with DropDown style as the value control. I won't stop after one click. I'll keep the dialog and click again on each tick until it is no longer visible, since the file dialog may not close on the first click. After that I'll run an optional callback, so the next answer is set up only once the first dialog has closed. A static field that remembers the last answered form keeps a closed but still listed form from being picked up again. I'll also slow the interval to 100 ms. If no button has the given text, First will throw, and that is an acceptable test failure.

Every caller has to switch from "OkButton"/"CancelDialogButton" to "OK"/"Cancel". The two-step Red Dragon import becomes a chained call. The new test should check that importing the sample file stores a Human "Ann Lee" and opens one sheet whose class box reads "Fighter". It should also check that cancelling the open dialog, then OK-ing the alert, still leaves one tab.